When the socket server drops, the listener never recovers. Sending INIT again does nothing, because the control still treats its connection as open, so it never subscribes again until the program restarts. After a dropped connection, INIT should open a fresh connection and subscribe again.

StartListening skips all its work while _bIsOpen is True. It creates the WebSocket and wires MessageReceived and Opened only when the flag is False. The flag is set when Opened fires, and nothing here ever clears it. So once the server goes away, _bIsOpen stays True and every later INIT returns without building a new socket. The guard itself is right, because it stops a second socket and a duplicate set of handlers while a live connection exists. What it lacks is a way to learn that the connection has ended.

The smallest fix keeps the guard and handles the socket's Closed event with a small wsClosed handler that sets _bIsOpen back to False. I wire it alongside the other handlers on each new _ws. The old socket keeps its handlers, which should probably get a look later. The other copy of ctlSyvaTro needs the same handler. A test should stop the server, restart it, send INIT, and check that the server sees a fresh subscription.